When the game restarts, the terrain dimensions stay at whatever the user last typed (for example 26 × 13 m) instead of going back to the default 30 × 15 m that the input fields show again. The restart should bring the terrain back to its default size, so the model and the fields agree.

In piste, longueurTerrain and largeurTerrain are static ints set to 3000 and 1500 only when the field initializers run. Statics survive a scene reload, so "call Global restartGame" reloads the scene but keeps the previous values, while the reloaded input fields show the defaults again. I plan to pull the defaults into constants and reassign both statics in piste's Awake, so each scene load starts from the default terrain. Resetting in restartGame is the other option, but it covers only that path. Awake covers any load, as long as it runs before whatever reads these values. That order probably still needs a check.

In the restart test in VuesTests, I type 26 and 13 into inputlLongueurTerrain and inputlLargeurTerrain. I assert that there is no error and that the statics read (2600, 1300). This also pins the metres-to-centimetres conversion. After the restart I assert (3000, 1500), next to the other checks already there that global state is reset.